The wild actor info panel listens for its focus-refresh and mail-notice events under UI-side event IDs, while the rest of the client is moving its global event traffic onto one shared set of global event IDs. The panel should react to the shared player-info refresh and mail red-point events like the other screens being moved over. It should also stop listening to those same events when it is torn down. Otherwise the panel can miss updates, or its handlers can stay registered after it goes away.

Right now WildActorInfoScript subscribes HandleMailNoticeEvent to enUIEventID.Mail_NoticeMail and HandleFocusRefreshEvent to enUIEventID.Player_RefreshFocusInfo. Both IDs are cast to int and registered with GlobalEventManager. Its teardown path checks GetInstanceWithoutCreate and unsubscribes the same two UI IDs. The neighbouring WildActorScript, MainTapScript and UILogin are being moved onto GlobalEventDef values. Once that happens, whoever raises the player-info and mail events probably does so through GlobalEventDef. This panel would then be listening on the wrong integers and never hear them.

The fix is to key both handlers to GlobalEventDef.EVENT_GLOBAL_CMD_PLAYERINFOREFRESH and GlobalEventDef.EVENT_MAIL_REDPOINT, keeping the same (int) cast. WildActorScript already uses that player-info refresh value for its own HandleFocusRefreshEvent. I could instead add an alias or map one enum onto the other. But everything funnels into a single int-keyed manager, and two parallel enums sharing that space invite accidental numeric clashes. Using one definition everywhere is cleaner. The subscribe and unsubscribe sites have to change together. If teardown still unsubscribed the old UI IDs, the real handlers would stay registered on a dead object. I keep the existing unsubscribe-then-subscribe order for the mail handler.

Anything that still raises enUIEventID.Mail_NoticeMail or Player_RefreshFocusInfo needs a look, because this panel will no longer respond to those. A test should raise the global player-info refresh and mail red-point events and check that each handler runs. It should check that the mail handler fires exactly once after setup runs twice. It should also check that after teardown neither handler is invoked.